In the upgrade component, the property that reports whether the font binary is missing is named as if it meant the opposite, since it is true when no font file is set. A local list in the downgrade-device update has a vague name too. Rename both so the code reads as it behaves and nobody wires the flag backwards.

_fontBinEnabled returns string.IsNullOrWhiteSpace(_fontBin), so it is true exactly when there is no font binary, meaning whatever it gates should be disabled. The name says the reverse, which invites someone to negate it wrongly or bind it to the wrong UI state. I'll rename it to _fontBinDisabled and keep the getter as it is. Inverting the logic to match the old name would also work, but every caller would then have to flip, which risks real behavior changes. A rename keeps meaning intact. The property is private but the class is partial, so its markup half, probably the .razor file, likely references it, and those bindings need a look and an update in the same pass or the build breaks.

While here, in UpdateDowngradeDeviceList the local check holds devices whose thermostat reports IsVersionDowngrade for the package version before being assigned to _downgradeDevices. Calling it downgradeDevices says what it holds. Neither rename changes behavior, so existing tests should pass unchanged. A test could still confirm the font flag is true for an empty or whitespace path.